Tutorial step checks in this file and across the UI code compare TutorialManager.GetStep() against several unrelated enum types. This file also imports Spine and SpineStripper namespaces it does not use. The file should compile cleanly, with every tutorial gate compared against one authoritative step enumeration.

In this file, the quest-timer refresh shows quest chapter progress only when mUserQuests is loaded and TutorialManager.GetStep() is at or beyond TUTO_STEP.Quest_FIRST_QUEST. TUTO_STEP is a free-floating enum. Other files compare the same GetStep() result against TutoPart5TutoManagerV2.ETutoStep, TutoSteps, EnumTutorials, TUTORIAL_STEP and TutorialManager.TutorialStep(s). These are different types that happen to be used for one concept, so the comparisons probably won't compile against GetStep()'s real return type, or they drift apart. The consistent fix is to reference the enum nested in TutorialManager, eTUTO_STEP, everywhere. I keep the >= comparison and the member name Quest_FIRST_QUEST exactly as they are, so the gate's meaning does not change. Adding per-file casts or aliases would only hide the mismatch.

The Spine, Spine.Unity and SpineStripper usings also go. Nothing here seems to use them, but I should confirm that by building. It still needs a look whether eTUTO_STEP actually defines Quest_FIRST_QUEST with the intended ordinal. A test should check that chapter progress stays hidden before that step and appears from it onward.